In the mount/dismount script, the riding state lives in a bool called `x`. Its meaning is not obvious, so anyone reading the Update pinning logic or the ON/OFF handlers has to reverse-engineer what true and false stand for. The flag should have a self-explanatory name, and behaviour should stay exactly the same.

Today `HORON` keeps a private bool `x` that starts true. The ON path sets it false, and the OFF path sets it back to true. Update checks `!x` to keep the hidden `Player` pinned to `PL` while riding. So true means the player is walking and false means mounted. The comment in Update hints at this, but the name does not. I'll rename it `onFoot`, because that matches the initial value and every assignment without flipping any logic. A name like `riding` would fit the comment better, but it would mean inverting all three writes and the check, and that adds risk to what should be a pure rename.

The field is private and not serialized, so no inspector data or other scripts can be referring to it. Only the four uses inside this class change. The mounting behaviour should not change: the player stays pinned while mounted and is free after OFF. Any existing play check of mounting and dismounting should behave the same as before.